Every test class that needs a listed folder of images builds it its own way. The selection tests have a private three-item helper, the look-and-drag tests have a one-item helper, and the listing test does it inline. All of them make a temp folder, write small PNGs, point the list at the folder and collect the paths. This copying makes new tests tedious to write and lets the copies drift apart. I want one way, from the test list itself, to show a folder of named images and get their paths back. The selection file's header should also name the jobs it really covers.

Today `SelectionTests.ThreeItems` calls `TestList.NewFolder`, writes a.png, b.png and c.png as 8×8 green images with `TestList.NewImage`, runs `_List.Build` with `OzDirectory` set to that folder, and returns the three paths. `LookAndDragTests.OneItem` does the same for a single 32×32 a.png. `ListTests.Folder_ListsItsFilesSorted` repeats the steps inline. All three are the same recipe: a folder, some named images, build the list on the folder, return the paths.

I will put this recipe on `TestList` as an instance function that takes a ParamArray of names and returns their paths. It belongs on the instance because it calls `Build` and sets `OzDirectory` on that list. A shared helper would still need the list passed in, which is the awkward shape the private helpers already have. The paths come back in the order the names were given, not sorted. Callers then know exactly which path belongs to which name. The sorting test can state its expected order explicitly, as given(1), given(2), given(0) for "c.png", "a.png", "b.png", instead of rebuilding paths from the folder.

Both private helpers go away, and every call site switches to the new function. In the selection tests, a, b and c are passed already in sorted order, so the returned array still lines up with item indices 0 to 2. Assertions such as `_F(2)` against `Items(2)` keep their meaning. In the drag test I take element 0 of the result.

One difference needs a look: `OneItem` drew a 32×32 image, but the shared function makes 8×8 images. The drawing tests count pixels in fixed rectangles, such as the check-box region at 0,35 sized 13×13, and check the selected-name colour. Those rectangles probably depend on the item layout rather than the image size, but I should confirm that the thumbnail size does not change the pixel counts. The existing tests are the check here. They should pass unchanged in what they assert, with only their setup swapped. I will also fix the header of the selection file. It claims jobs 6 to 10, including the check box, but the look-and-drag file's header already claims job 8, so this one should read jobs 6, 7, 9 and 10.